Unit templates read from the XML can come without a name, so the city recruitment list, the production label and any unit made from such a template show nothing for that kind. Every template should have a name the game can display.

InitializeTemplate already fills in what the XML leaves out: it looks up the spawn prefab from WorldArmyManager's spawns when the spawnId is in range, and it logs a template whose spawn has no prefab and leaves it as read. It never touches battleStats.name, so a template without a name keeps a null one. A unit built from that template probably copies the name in WorldUnitData, so the empty name spreads to anything that shows the unit. I am setting the name here, where the other defaults are set. That way the recruitment list, the production label and the units themselves all read one value, instead of each display falling back on its own.

The default has to be stable and unique per kind, so I use "unit_" plus the template id. A name the XML does give is kept, because the coalesce only fills a null. I set it before the spawn lookup so that a template whose prefab lookup fails still gets a name. A test should recruit a unit in a city and check that the producing label reads "Building: unit_…" and that the turn still ends.